Across the Bolid driver, several local variables have meaningless names such as `state1`, `st`, `u`, `dr`, `karr` and `ipAddress2`. They hide what each value holds and make the code harder to review. Rename them descriptively without changing behavior.

In this state utilities file, two helpers use a local called `state1` for two different things. In the overload that takes a state and converts it, `state1` holds the string returned by `GetStringState`, which is then passed on to `CreateLocalizedState`. In the overload that takes a string state, `state1` holds the object built by `CreateLocalizedState`, which is then handed to `UpdateState`. One name covering both a raw string and a localized state object is confusing. So I'll call the first `stateName` and the second `localizedState`, which also matches the naming I'm using for the same pattern in the API extensions.

This is only a rename of locals within each method body. Signatures, arguments and call order stay exactly the same. The same kind of cleanup applies in the other driver files: `st`, `u`, `dr`, `innerArr`, `ecObj`, `tkdR`, `karr` and `ipAddress2` each get a meaningful name. The project just needs to build, and the existing tests should pass unchanged. Nothing new needs testing.